Level 2, the garlands level, cannot be played in the built scene. Its stages (letters, hearts, people, flowers and the final garland) exist only as controllers with backgrounds. There are no shapes to paint, no brushes, no glitter cannon, no faces, flower centres or targets to drag onto, and the Next button has no picture. A player who reaches level 2 is stuck. Each stage should have its pieces so the whole level can be played from the first painting to the hung garland, and then on into level 3.

Right now `f_Level2` adds `C_MG_Garlands`, `C_MG_Latters`, `C_MG_Heart`, `C_MG_Human`, `C_MG_Flowers` and `C_MG_PutGarlands`. Beyond that it only sets `mh_bg` or calls `f_Level` for each one except `C_MG_Garlands`, and it throws away the background that `f_Level` returns. Every other serialized field these controllers rely on is left empty. That includes the letter array, the brushes, the sequins cannon, the hearts and people, the faces, the flower centres and the garland pieces. So a stage probably either does nothing or fails on a null reference when its brush or pieces are touched. `GarlandsNext` has a box and a move curve but no renderer, and it sits at z -9.

The fix belongs in this scene builder, alongside the other levels. I'll build each stage's objects with `f_Add`, `f_Renderer`, `f_Box` and `f_Set` by field name. The letters stage gets 13 `C_Latters` in a row at y 0.35 inside a group, each with seven sequin renderers and its own `C_LattersTrigger` target at y 0.55. It also needs start positions, a `C_SequinsLatters` cannon with ray, particle and curves, and a brush. Hearts get three, people get three with a `C_HumanFace` target and a draggable `C_Face` each, and flowers get four with `C_FlowersTarget` and `C_FlowersCenter`. The final garland gets ten `C_GarlandMuve` pieces (four flowers, three hearts, three people) with matching targets under a work object, plus the garland sprite, its two sprites and a rise curve.

The four brushes are wired the same way: a ray, plus textures, transforms and sprites of the shapes to paint, a colour and a rotate curve. Only the field suffix differs. Rather than copy that block four times, I'll write one generic brush helper that takes the shapes and the suffix. The humans brush uses the "Heart" suffix, which also matches `_idHeart` on `C_Human`. That pairing needs a check against `C_BrushHuman`'s field names, since `f_Set` fails only at run time.

Edge cases are mostly about names matching. The box tags ("Latters", "Target", "Human", "Flower", "Heart") have to be the strings the controllers compare on collision. On the garland, kind 0/1/2 must map to Flower/Heart/Human in both `_idGarland` and the target tag. Each painted shape should have its own blank texture, so that painting one letter doesn't count toward another; `f_Renderer` probably makes a fresh one per call, but that needs a look. The letter start positions are given as halved x with y -0.225, not the on-screen row. Whether that is the right space for `m_posStart` still needs checking in `C_MG_Latters`. The Next button gets a renderer and moves to z 0 so it draws and clicks in front of the stage.

Other code has to change too. Playing level 2 presses the Next button many times and eventually reloads. `C_NextButton` should clear `OnClicked` when it wakes, or old subscribers from earlier stages or scenes fire again. The test harness resets statics by zeroing them and rerunning type initializers. It should instead snapshot each static's starting value once and restore it, so every launch starts from true initial values.

The test should play all of level 2 with mouse commands and end in level 3 with no errors. Painting the letter row should log bitmap 12 at 100 % painted. Sweeping the glitter should disable the last letter's collider. A letter dropped off-target should return exactly to its start. Dropped on its target, it should become that target's child. Hearts, people with faces, flowers with centres and the garland all follow the same way.